In the scene tests, the helper that captures console output is named `Console`. Because of that, every real use of the console inside the class has to be written out as `System.Console`, and the call sites read as if they called the console itself. The doc comment also points readers to an outside jobs document instead of saying what the tests cover. Please tidy this up so the class reads clearly.

`SceneTests` defines a static `Console(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. Because the method's name shadows the `System.Console` type inside the class, the body has to spell out `System.Console.Out` and `System.Console.SetOut` in full. The callers `Console(() => ...)`, in the shake-button test and in `NineKeOpensTheStorePage`, look like calls to the framework. I'm renaming the helper to `ConsoleOutput`, which says what it returns. It also frees the plain `Console` name, so the body can use `Console.Out` and `Console.SetOut`, provided `System` is imported at the top. It probably is, since `Action` and `TextWriter` already resolve without qualification, but I'll check.

I'll update both call sites. Renaming the type references instead, or adding an alias, would keep the confusing name. The capture logic stays exactly as it is: save the old writer, set the new one, and restore it in `finally`. I'm also rewording the summary to describe the game played through the example's scene, not the jobs document. No new test is needed. The existing assertions on captured output, such as the `market://details?id=com.melvenia.nineke` check, already confirm that capture still works after the rename.